The toolbar parameter item code, and several other viewer and API sources, no longer build: their calls to the old `StringUtil` helpers for length, equality and conversion, and to `CommonUtil.substr`, no longer resolve to the classes that now hold those helpers. The string helpers are now split across two types, `zYuZ` and `zyuZ`, which differ only in letter case. Every affected call site needs to compile again against them. The toolbar must behave exactly as before: captions, combo box filling and selection, field name parsing, and form parameter and user tag lookup.

This item builds parameter toolbar controls. Type 1 gives a combo box and type 2 a text box. A static label is added first when the caption text has a nonzero length. The item reads name and value lists from an option form. For each, it takes the field name from the text after the separator position and splits the matching option's value on "$OZ$". It then fills the combo box and selects the index whose value equals the display value. The display value comes first from run-time parameter changes when the ODI is "OZFormParam". After that it comes from the user tag elements, matched by key and then by field name. All of these steps go through the `StringUtil` helpers (length, equals) and through `CommonUtil.substr`.

The build breaks because those helper names no longer resolve. The functions now live on two types. `zYuZ` holds length and toString, judging by the other files, where a file aliases `JavaString = zYuZ` and already calls `JavaString.length`. `zyuZ` holds equals, equalsIgnoreCase, valueOf, _ttoi, CompareNoCase and substr. The names are unclear and differ only by case, and C# treats them as distinct types. So each call has to go to the right one: length to `zYuZ`, equals to `zyuZ`. Mixing them up would fail to compile, or worse, bind to a different overload.

I could rewrite every call to the new type names. Here I do that for length and equals. The two `CommonUtil.substr` calls stay as written. I add a file-level alias `using CommonUtil = zyuZ;`, which keeps those calls readable. Two of the other files add the same alias, so this is consistent with them. I don't introduce a new wrapper class. That would add an extra layer for pure forwarding and still leave every call site to edit.

Name lookup around the alias needs a look. It sits at the compilation unit, outside `namespace oz.viewer.ui.item`. If some type named `CommonUtil` is declared inside `oz.viewer.ui.item` or one of its parent namespaces, that type would probably win over the alias, and `substr` would bind to it. A type named `CommonUtil` in the global namespace would clash with the alias outright. A `CommonUtil` brought in through a using-namespace directive should lose to the alias, but I'll check what remains of the old helper namespaces. Semantics also matter. The old `StringUtil.length` and `equals` probably treated null as length zero and as equal-only-to-null, and the replacements need to match. `strText`, `strDispValue` and option names can plausibly be null or empty, and a throw there would change which labels appear and which combo index is selected.

The same replacement is needed across the other files that used `StringUtil`: the main frame's find/replace and string-list handling, the API's export flags and result building, and the viewer option setters that map mode strings through `valueOf` and `_ttoi`. I'll search the whole project for leftover `StringUtil` references, since further files are affected beyond these. Where a file already has an alias such as `JavaString`, I keep it working. Separately, the API code's image URL cache fields are now reached through another unclear type, which I'll confirm exists with matching field types.

Tests should pin down the behavior. A type 1 or type 2 toolbar with a non-empty caption should get a static text, and an empty caption should get none. The field name parsed from "odi,field" text should match the option form entry. When several combo values match the display value, the last one should stay selected. An "OZFormParam" run-time change should override the template default, and a user tag value should be picked when keys match. A null caption or display value should behave as it did before.